The Settings screen reads the smoke and skidmark toggles from a separate game-settings object on RCC_Settings. The vehicle system itself does not look at that object. A player can turn smoke or skidmarks off in the menu and still see them in the race, or the reverse. The menu should reflect and control the same particle and skidmark switches the vehicle system actually uses.

Right now CheckEffects takes the smoke state from RCC_Settings.instance.GameSettings.Smoke. When leaving the garage, lm.smm.enabled is set from settings.GameSettings.Skidmarks. RCC_Settings already has its own flags, dontUseAnyParticleEffects and dontUseSkidmarks, and I expect the vehicle code checks those when it spawns particles and skidmarks. That leaves two sources of truth that can drift apart. I'll read the existing flags directly, negated because they are phrased as "don't use", and drop the duplicate GameSettings fields instead of trying to keep them in sync. Keeping both would mean copying values across on every change and on load.

The negation is the main trap. A true dontUse flag has to come out as a false "enabled" for both smoke and skidmarks. Anywhere else that writes GameSettings.Smoke or GameSettings.Skidmarks, such as the toggle handlers, save/load code, or the GameSettings class itself, probably needs to move to these flags too, and I still need to check for those. A test should show that flipping the menu toggle changes the matching RCC flag and that lm.smm.enabled follows it after leaving the garage.